The layer class that interpolates across several time bands no longer compiles against the current libraries. The project needs to build again. Selecting bands for a time window and resolving the cached GDR name must keep working as before.

The band selection loop fills inRangeDTs with (index, time) pairs. It calls Add with two arguments, as if the collection were keyed. The collection is probably a list of tuples now, and a two-argument Add does not compile against that. I can wrap each pair in Tuple.Create and keep the order. That order matters: the band just before the start goes in first, and only when the list is still empty and i > 0. Then comes the current band, and the loop stops after the first band past endTime. The precipitation layer has the same loop and needs the same wrapping.

GetGDRName is marked Overrides, but the base class apparently has nothing overridable by that name. Making it Overridable fixes the error and still lets subclasses override it. I should check whether the base declares a non-overridable GetGDRName, since that would cause shadowing. A test should check that bands at hours 0, 1 and 2 with a start at 1.5 give 1 and then 2.